Animated panels sometimes never finish showing or hiding. If a disabled tween, or the background rotation that is never played on hide, has the longest time, nothing fires the completion callback. The panel then stays Showing or Hiding and is never deactivated after a hide. Separately, an enabled background move on show ends at its start position instead of its MoveTo target. Panels should always complete through the longest tween that actually plays, and the background should come to rest at MoveTo. Otherwise a panel that never completes can hold up the UI flow.

On show, the background move is started with iTween.MoveFrom while the args carry the MoveTo target. The comment beside it admits the effect: the background animates from the target back to the MoveFrom position that was already set on the transform. A panel configured with MoveFrom (0,-50,0) and MoveTo (0,20,0) therefore ends at -50 rather than 20. Switching to iTween.MoveTo with the same args makes it travel from the preset start to the target. Every other arg stays as it is.

The completion problem comes from how the callback is placed. Each tween's time plus delay goes into a times array, and only the index with the maximum gets the oncomplete hook that sets Showed or Hided. On show, the foreground array is filled even for tweens whose Enable flag is off. On hide, the eight-slot array has the same problem, and it also fills slot 3 with the background rotation time, which is never played. When one of those slots wins, the hook is attached to no tween, and the status never advances. The existing comments describe exactly this.

I could put the Enable checks where the max index is read, or skip over unplayed tweens when attaching the callback. Filling the slot with a sentinel is simpler and keeps GetMaxMinIndex untouched. I'll use -1 rather than 0 so that an enabled tween with zero time and zero delay still beats any slot that isn't played. For the same reason the hide array starts with all entries at -1 instead of the default zeros, so a missing side cannot win either. The background rotation slot is then never written at all. One edge case still needs a look: if every tween on both sides is disabled, every slot is -1 and the max index lands on an unplayed tween again. I should check how the code reaches Showed or Hided in that situation and whether it falls back the way a panel without animation does.

The test should pin down both symptoms with one panel. On show, the background moves from (0,-50,0) to (0,20,0) over 0.2, and the foreground has an enabled 0.2 colour tween beside a disabled scale with ScaleTime 1. After running 0.3 seconds the status must be Showed, and the background's localPosition must equal (0,20,0). On hide, the background colour takes 0.2 with RotationTime 1 on the side, and the foreground has only a disabled scale with ScaleTime 2. After 0.3 seconds the status must be Hided and the game object must be inactive. Before the fix, the longer disabled or unplayed entries would have taken the callback and both checks would fail.

The existing show and hide assertions for the normally animated panel and the plain panel should keep passing unchanged. That confirms the sentinel does not shift which tween carries the callback when everything with the longest time is actually played.